The menu's reward-ad button has no test coverage, and the ad helper breaks in a scene with no GMenu loaded. The music test also checks only that something played, not which clip. Both behaviours should be pinned down so regressions show up.

Today the menu test only asserts of `music.sourse.played` that it is not empty. That would pass with any clip, or a stray one. The scene builder also assigns `Clips("music", 1)` to `music.clip` rather than to the AudioSource. I'll set `music.sourse.clip` to the first generated clip instead, which is probably the one Music ends up playing. Then the test can require `played[0]` to be named "music0". The null-conditional on `name` keeps a null entry as a clean assertion failure rather than a crash.

For the reward ad, `GBNHZshowReward`'s display listener dereferences `FindObjectOfType<GMenu>()` on "show". The main menu has `Menu`, not `GMenu`, so that lookup is probably null there. I'd rather guard the lookup and skip muting when no GMenu exists than force a GMenu into the menu scene. Restoring the sound is already gated on `su`, so it stays consistent. The new test calls `ReklamaReward()` on the menu and runs a frame. It then asserts that the incentivized ad is no longer available and that no `GBNHZshowReward` remains.